The generated Windows Defender exclusion commands break when a folder path or process name contains an apostrophe, such as "D:\src\kim's obj". The PowerShell command we hand users should parse correctly and exclude exactly the path or process shown.

Right now ExclusionGenerator builds the Defender command by placing the path inside single quotes as-is: Add-MpPreference -ExclusionPath '{path}'. The existing comment already admits that a path containing a quote produces a command that will not parse as intended. The process-name variant, built with string concatenation around -ExclusionProcess, has the same problem. In a PowerShell single-quoted string, the only character that needs escaping is the single quote itself, and it is escaped by doubling it. So I'll replace each ' with '' before interpolating, in both places, and update the comment to say so. I could switch to double quotes instead, but then $ and backticks would be expanded, which is worse for paths. The other vendor formats use their own syntax and need separate thought.

The test should build a hot directory like D:\src\kim's obj, check that the recommendation Target stays unescaped, and check that the Defender command ends with -ExclusionPath 'D:\src\kim''s obj'.